The test scene builder only knows how to set up the movement scenes: Climb, ClimbTop, Propel, Hook, Pole and Vault. The flow of a level cannot be exercised yet. That flow covers respawning at a later checkpoint, teleport zones, tutorial hints, the level end that returns to MainMenu, and the final cutscene with its credits. Loading any of those scene names gives only the bare level, so tests of these behaviours have nothing to stand on. We want loadable named scenes named "Respawn", "Teleport", "Tutorial", "End" and "Ending", each building a small, fixed setup that the flow tests can rely on.

Right now the scene setup entry point builds the common level and then runs an if/else chain on the level name. "Climb" and "ClimbTop" share one branch that passes a bool to Wall. "Propel", "Hook", "Pole" and "Vault" each call a single builder. Any other name silently falls through to the plain level. Loading "Respawn" or "Ending" therefore gives a scene with none of the triggers that the new flow tests need. One such test already expects a second checkpoint, named "Checkpoint2", that the player is moved back to.

Adding five more names to an if/else chain would make it hard to read. I'll turn the dispatch into a switch on the level string, with one case per name. Climb and ClimbTop become two cases that pass false and true to Wall, instead of sharing a combined condition. The behaviour of the existing names stays the same. Unknown names still build only the level, because the switch has no default case.

Each new builder follows the pattern the file already uses. It places a Zone at a fixed z in front of the player, sized 4 wide and 2 high (the Respawn checkpoint is 2 wide), and attaches or configures a component.

Respawn places a checkpoint at z 4, rotated 90 degrees about y so that the facing on respawn can be checked. It also places a "Respawn"-tagged pit at z 8. The player walks through the checkpoint first and hits the pit after it.

Teleport adds a TeleportZone at z 4. Its target is a bare object at (5, 0.9, 30), and the screen colour is white, so a test can tell the fade colour apart from the default.

Tutorial finds the existing Guide. It puts a TutorialZone with clipName "run" at z 3 and a second zone with no clip at z 8, which ends the hint.

End attaches LoadNewLevel to a zone at z 4. It has levelName "MainMenu", lookAround on, a wait of 1 second, and the Overlay's GUITexture as the fade target.

Ending is the largest. A FinalCutscene zone at z 4 gets a fresh PhysicMaterial. Its gui array holds the PauseButton and RespawnButton textures, which it presumably hides. It also needs an EndCredits object. I'll create that on a new "Credits" GameObject with Title and Credit text children, two titles, three credits, three title states (fadeBoth, fadeIn, fadeOut), and short timings of 0.5 s fade, 1 s on screen and 0.5 s off. The overlay fade time is 1 and the final wait is 2, so a run through the credits stays quick in tests.

Some edge cases matter. The builders look up Overlay, Guide, PauseButton and RespawnButton with GameObject.Find. That works only if Level() creates those objects before the switch runs, which it does by position, but I should confirm that Level() really creates all four. The gui array and the credits arrays must line up with what the components index. With three credits, hereTime, goneTime and currentTitleState all need three entries, and titleText needs two because the three states move between two titles. I should check how EndCredits walks those arrays.

Returning the component from Teleport, End and Ending lets a test call the builder directly and adjust a field if it needs to. Respawn and Tutorial return nothing because tests reach their objects by name.

The tests should pin down several things. The Respawn scene should move the player to (0, 0.9, 4) with a yaw of 90 after the pit, with the overlay fading out and back. Teleport should land the player at the target under a white fade. The tutorial clip should start at z 3 and stop at z 8. End should load MainMenu after the wait. Ending should hide the two buttons, step through the titles and credits in order, and finally return to MainMenu.